When child mazes get swapped during level setup, the player can start at the start maze's old location and be given a goal at the end maze's old location. The player should spawn at the centre of the start maze and aim for the end maze's finish wherever those mazes end up. Base maze pieces also need the base material, and every piece should be tracked like the child maze pieces.

Right now the setup loop creates the child mazes and then reads positions from them. It places the player with startMazeEngine.transform.TransformPoint on the start maze's first finish cell, parents finishTransform to the end maze's finish geometry, and calls player.setGoal with a world point taken from endMazeEngine.transform. Only after all that does ChangeChildMazePos run. The swap moves the maze transforms, so both world points are already stale. finishTransform follows along because it is parented, but the player's spawn and goal do not. The existing comment relies on RefreshPlayerGoal to fix the goal afterwards, but nothing here fixes the spawn. I could patch the player position after the swap as well. It is simpler and less fragile to run ChangeChildMazePos first, so every TransformPoint reads the final layout. RefreshPlayerGoal still covers later swaps, and I'll reword its comment to say so.

While I'm in this code, childMazePieceHandler only sets the material. I'll have it also add pieceData.geometry to listMazePiecesGo, and add a matching base handler that applies baseMazeMaterialPrefab. That handler still has to be hooked up as the base maze's piece callback; the registration needs a look. A test should check three things after generation with a swap: the player's position equals the start maze's finish cell in world space, the goal equals the end maze's finish cell, and base pieces carry the base material and appear in listMazePiecesGo.